The initialise method of this timer component sets up its period, unit and duty-cycle properties through a local variable called tmpLocalASPOOInterface1. That name says nothing about what the variable holds, and it makes a routine setup routine tiring to read and review. I want the variable to have a short, plain name that says it holds the property being configured. The component has to behave exactly as it does now, with the same properties, descriptions, option lists and default values. The aim is only to make the code easier to maintain.

Right now initialise declares one local of type IopenBELNONORProperty and reuses it three times. First it takes the result of Properties.createProperty(PROPERTY_PERIOD), with period options from "1" up to "500" and a default of "100". Next it takes PROPERTY_UNIT, with options ns, us, ms and s and a default of "ms". Last it takes PROPERTY_DUTY, with options from "0" to "1" in quarter steps and a default of ".5". After each one is filled in, it is passed to Properties.add. The logic is fine. The only problem is the name tmpLocalASPOOInterface1. It is unclear what it is meant to convey, and it hides the fact that each block just builds one property and registers it.

I'm renaming the variable to property and keeping the single reused local. I did consider splitting it into three locals, such as periodProperty, unitProperty and dutyProperty, because the three blocks are independent. That would spread the change further than it needs to go. A single generic name fits well, since each block reassigns the variable and is then done with it. I also considered pulling out a helper that takes a name, a description, an options list and a default, because the repetition suggests it. I'm leaving that out. It would change the structure, and a rename should stay a pure rename. Whether a helper is worth adding can be decided separately.

The point to check is that every use is renamed, including the three assignments, the Description, Options.AddItem and Value calls, and the three Properties.add calls. A missed use would fail to compile, so the compiler backs this up. I also need to make sure no other local, field or parameter named property is in scope in initialise, or in the base class in a way that could be confused with it. It looks like a local is enough to shadow a member if there is one, but I'll look at the class members before settling on the name. Nothing outside this method refers to the local, so no other code needs to change.

The order of the calls stays the same: createProperty, then the description, then the options in order, then the value, then add. So the order of registration and the order of the options in each list do not change either.

No new behaviour needs a test. If there is a test for this component, it should check that after initialise the three properties exist with their current defaults ("100", "ms" and ".5"), their current descriptions and their option lists in the current order. That confirms the rename changed nothing the user can see.